In the data-process module's exit handling, two places that cut the captured error output down to 200 characters store the buffer's length in a separate local that is used once. This is needless clutter. Please tidy both spots so they read more simply, without changing behaviour.

The process-exit handling has two branches. One handles the case where termination may have caused a non-zero exit code. The other guards with a check on _calledTerminate. Both turn _errorBuffer into a string and keep at most its first 200 characters. Each branch first stores errorBufferString.Length in errorBufferLength, uses it once in the ternary that picks the whole string or Substring(0, 200), and never touches it again. That temporary adds a line and a name without making anything clearer. I'll remove the local in both branches and compare errorBufferString.Length against 200 directly inside the ternary.

I'm not pulling the truncation out into a shared helper, although the duplication invites it. The request is only a small cleanup. Behaviour stays the same: the length is read from the same string before it is reassigned, so strings of exactly 200 characters or fewer, including an empty buffer, pass through whole, and longer ones are cut to 200. A useful test would check buffers of 200 and 201 characters.